The stage test that checks a quick clear without all stars is refused also taps into an infinity run and asserts its coin cost. That second part tests a separate feature and server data. The test should cover only the refusal popup.

Right now the test taps "fastDungeonButton" and waits for the popup. It asserts that "UIPopUpPanel/ExplanationLabel" reads "#15000063". Then it dismisses the popup, starts an infinity run, and asserts that GetInfinityStartStage().resources.coin equals "4". That last step has nothing to do with the refusal. It depends on the infinity start reply and on whatever table sets that cost, so the test can fail for reasons unrelated to what its name promises. The related lobby test is also being trimmed toward things the player can see, such as a grayed button, rather than server internals.

I am cutting the test at the label assertion and renaming it to drop the "infinity run takes its mandu" clause, so the name matches what it checks. I considered keeping the infinity part as its own test. The exact coin figure probably belongs in a dedicated server-level check, so I am leaving it out here. What remains pins only the refusal: the popup appears and shows the expected message key.